The layers package extractor still depends on the old BusinessLogic cache, downloader, extractor and Domain types. It should work with the shared Peldera.SourceResolver Docker and ContainerScan types, so that the Dockerfile scan and the built-images scan can both hand it their layers.

Today the extractor imports BusinessLogic.Cache, DistributionExtractor, LayerDownloader, PackageExtractor, ResultBuilder and Domain. Its GetPackagesByLayers takes downloaded layers as an IDictionary of string to ICollection<LayerNode>. The Docker pipeline pieces now live under Peldera.SourceResolver.Docker, and the result models live under PackageManagersDomain.Models.ContainerScan. ContainerResolutionResult, DockerCacheDto, LayerNode and ResolvedDockerImage should resolve from there, so I swap the usings and keep the namespace BusinessLogic.LayersPackageExtractor.

The signature change matters more. The built-images resolver builds a Dictionary<string, IEnumerable<LayerNode>>, and the ILayersPackageExtractor interface declares IEnumerable. So the parameter has to widen from ICollection to IEnumerable. I still need to check the method body for any Count or Add on the collections, or for enumerating them more than once, because a lazy sequence would be read again each time. A test should pass an IEnumerable per stage and check that the per-stage result matches what the same layers give as a list.